In circuit sync, per-chunk capture states and errors from an earlier capture can survive into a later one. This happens both when the host first builds its circuit index and when the client probes topology-dirty chunks. Stale entries can be mistaken for fresh results. Each capture pass should start with only its own per-chunk results.

Two places call m_world.TryCaptureChunksBestEffort: host index initialization, guarded by m_hostCircuitIndexInitialized, and the client probe over m_clientTopologyDirtyChunks. Both already clear or rebuild m_chunks before capturing. The per-chunk result maps m_captureStatesByChunk and m_captureErrorsByChunk are not reset in either spot. If the capture only adds or overwrites entries for the chunks it touches, which I still need to confirm, then chunks from an earlier pass keep their old state or error. Later lookups would then treat those as current.

I'll clear both maps right next to the existing reset of m_chunks in each path, before the capture call. That keeps the reset local to where each capture begins. Relying on the callee to clear them would hide that ordering. A test should run two captures over different chunk sets. It should check that the second pass's maps contain no chunks from the first, including a chunk that errored before and is no longer in scope.